The request-content to DataTable conversion corrupts values in three ways. In the key:'value' format, a value containing a colon, such as a time or a URL, is cut at its first colon. The last pair loses one real character along with its closing quote. In the JSON format, a double-quoted value containing a comma is split into separate fields, which misaligns or breaks the columns. Values should come through intact: a colon or comma inside a value should stay part of that value, and the final pair should keep all of its text.

In the key:'value' branch, each frame closes either at "'," or at the last character of the input, and in both cases the code removes the last two characters. That is correct for the "'," separator. At the end of input, though, the frame usually ends with only the closing quote, so removing two characters drops the last real character of the value. I want to remove two characters when the frame ends in "'," and only one when it ends in a bare "'". For any other ending I'll leave the current two-character cut alone. Key and value are then taken from Split(':')[0] and [1], which throws away everything after a second colon. Splitting with a count of 2 keeps the rest of the value together. A frame with no colon still fails on index 1, as it does today, and I'll keep the comment honest about that.

The JSON branch splits each row on every comma. It does this twice: once in the loop that discovers columns and again in the loop that fills rows. Both loops have to use the same separator, or the columns and the cells will disagree. So I'll put one pattern in a private const and use it in both places. The pattern matches a comma only when it is followed by an even number of unescaped double quotes up to the end of the row, which means the comma sits outside any quoted string. Backslash escapes are skipped inside the quote count, so a value containing \" doesn't throw off the parity. I prefer this to writing a real tokenizer, because the surrounding code is already built on Regex.Split and string replacement, and a full parser would be a much larger change.

Some limits stay as they are. The row split on "},{" and the removal of every [, ], { and } still apply inside values, so brackets in quoted text are still lost. A lookahead on every comma also costs more on long rows, but request bodies are probably small enough that this doesn't matter.

Tests should cover a JSON row whose quoted value contains a comma, checking that the column count and the cell text are right. They should also cover a value with an escaped quote next to a comma. For the key:'value' format, tests should cover a value with several colons and confirm that the final pair keeps its last character. A repeated key should still keep its first value.